The test scene's start screen reports game version "1.0", but the server's rates data treats "1.1" as the version under review. The iOS hidden-objects test only works because it rewrites the rates file to say "1.1" and then forces the version onto the scene. The test should instead check the default scene behaviour: the scene's own version is the one under review. It should also still check that another version keeps the objects hidden.

Right now the review-hiding test copies the server data and edits rates.json in two ways. It flips the iOS flag from false to true, and it rewrites "1.0}" to "1.1}". Then, in every case, it sets PlayScene.Start.GameVersion explicitly: "1.1" for the iPhone case that should show the objects, "1.0" for the iPhone case that should hide them, and "1.1" for Android. The "1.0}" rewrite probably only exists because the scene's StartGameMN is built with GameVersion "1.0" while the test wants a distinct review version. Now the scene builder gives StartGameMN version "1.1", which matches what the rates data will name as under review. So the rewrite becomes unnecessary, and keeping it is probably risky, since it could match some other "1.0}" in the file.

So I keep only the iOS flag change. I make the version in the test tuple nullable, where null means "leave the scene's own version alone", and I assign GameVersion only when a value is given. The iPhone case with the default version should end up shown. The iPhone case forced to "1.0" is hidden even though the object starts active. Android with the default version leaves the object as it was. That pins down both the scene default and the comparison against the rates data. I also update the comment to say the version under review is the scene's own.